The UI test driver for Form1 cannot press keyboard shortcuts. Under Mono, SendKeys does not reach the form's command-key handling, so shortcut-bound actions go untested. Tests need a way to deliver a shortcut exactly as the form would get it from the keyboard.

The test driver already clicks buttons, answers dialogs and waits with WaitFor and Application.DoEvents. It has nothing for keyboard shortcuts. Form1 probably handles its shortcuts in an override of ProcessCmdKey. Mono's SendKeys does not route through ProcessCmdKey, so any test that sends keys that way never triggers the form's shortcut logic.

Instead of SendKeys, I will build a WM_KEYDOWN message (0x100) with Message.Create, using the form's handle and the Keys value as wParam. Then I call Form1's non-public ProcessCmdKey through reflection, looking it up with BindingFlags.NonPublic | BindingFlags.Instance. That is the same entry point the form uses for real keystrokes, and it avoids depending on Mono's input plumbing. Reflection is needed because ProcessCmdKey is protected. The test file will need System.Reflection imported if it isn't already. Modifiers travel inside the Keys value. A test should check that a shortcut sent this way actually starts the matching action, for example a save or a new project.